Several welfare forms (the loan, outside-loan, car and accident forms) declare module-level fields that nothing uses: ckID, PayDetailDate, PayID and statuschange. They clutter the class headers and trigger unused-variable warnings. They should be cleaned out without changing any form behaviour.

In frmWelfareLoan the class header declares ckID as String, PayDetailDate as Object, PayID as String and statuschange as Object, next to fields that are in use, such as PersonLoan_ID and chkPos_noEvent. From what I gather these four are probably never read or written in the form's logic. They look like leftovers copied between forms, because frmWelfareLoanOut, frmaccident and frmWelfareCar carry the same ckID or Pay* trio. Because they are plain Dim fields, they are private to each class, so no other class can reach them.

I will delete the declarations and nothing else. Renaming or repurposing them would keep the noise without adding any value. Before deleting, I still need to search each form, including its designer and other partial files, to confirm nothing refers to these names. If something does, the build will fail, and that is the check that matters. I will also look for any VB late-bound or CallByName access by name. No behaviour test applies here. A clean compile of the project and a quick open of each form are enough.